Today any signed-in user can close someone else's project, add any user to any group, link any group to any project, and delete any group. The service receives only the project or group UIDs, so nobody's rights are checked. These operations should respect the same edit rights as the task and project operations. A user who cannot edit a project must not be able to close it or attach groups to it. A user who cannot edit a group's projects must not be able to add members to that group or delete it. Creating a new group can stay open to everyone.

In the board service, CloseProject, AddUserToGroup, AddGroupToProject and DeleteGroup just forward UIDs to the repository, and no acting user reaches the repository. The task and project methods already take a user UID, and the repository checks it with CanEdit(projectUid, userUid). The fix is to pass the acting user through the service, the same way those methods do, and let the repository enforce the rule. CloseProject and AddGroupToProject both concern a project, so CanEdit on that project fits them directly. Adding a user to a group or deleting a group has no single project to check. For those I want a group rule: the user must be able to edit every project the group is linked to.

One edge case is that a group linked to no projects passes that "every project" check for any user. That is what lets the creator of a fresh group add themself before any project exists. The rule is narrow: once a group is linked to projects, changing it requires edit rights on all of them. DeleteGroup recurses into child groups, so the user UID has to go down that recursion too. In the service, AddUserToGroup already has a userUid meaning the user being added. The acting user therefore needs a distinct name, currentUserUid, and I must not mix up the Guid arguments, because a swap would still compile. AddGroup stays without a user, and I will update its comment to say so.

The controller also has to change. CloseProject already resolves the user, but AddUserToGroup, AddGroupToProject and DeleteGroup need to look up the current user and return Unauthorized when there is none. A refusal throws an exception with the edit-rights message. A test should show that an outsider fails all four operations against someone else's group and project. It should then check that the project's users are unchanged and that the owner can still close the project.